A prop (a thing in the storyboard) carries only its size and prompts today. Planners have nowhere to write what the thing is without it reaching the image tool. There is no way to say what must never be shown of it, such as text on it. There is also no way to keep a prop in colour, or in black and white, whatever the storyboard's colour rule says. Props need all three, so shots holding them come out right.

Today a Prop has Size and PropPrompt and similar prompt fields, and nothing about planning notes, exclusions or colour. The storyboard is gaining a colour rule that asks for nothing else in the frame to be strongly coloured. A thing like a red phone or an old photograph would be caught by that rule with no way out. I add a Description that is never sent to the image tool, matching the one CharacterSheet is getting. I add a Never string that is meant to be added to every shot holding the prop. I add a ColourRule property of a new PropColourRule enum.

FollowStoryboard comes first so it is the default value. Existing stored props then keep following the storyboard without a migration default. I use an enum rather than a bool because there are three outcomes: follow the rule, always colour, or black and white. The per-prop line lives in the colour rules logic. The shot composers probably still need a look so that Never and the prop's colour rule reach every shot holding the prop. Persistence mapping and the editing UI also need the new fields. Tests should pin that a default prop follows the storyboard and yields no line while the storyboard's rule is off. They should also pin that AlwaysColour and BlackAndWhite give their lines regardless of the storyboard's rule.